Clean up redundant conversions and temporary variables across the PN projects. The worst offenders are `var x = (object)y` casts in the Word document generation code, plus needless `Convert` calls and intermediate locals elsewhere. The goal is simpler code that is easier to read. Behaviour must not change.

In the two Word-document builders, `filename` is declared as `var filename = (object)caminhoDoc;`. The neighbouring locals `visible`, `opencon` and `start` are all declared with an explicit `object` type, because the Interop API takes its arguments by `ref object`. The cast-into-var form gives the same static type, `object`, but it reads like a conversion is happening. Writing `object filename = caminhoDoc;` makes the intent obvious and matches the other locals. The type stays `object`, so any later `ref filename` call still compiles the same way. I will make the edit in both methods.

This is part of a wider sweep. Elsewhere I am dropping `Convert.ToInt16` around an array `Length` assigned to `numProdutosServicos`, and `Convert.ToString` on a value that is already a string. I am also inlining temporary arrays and locals. Before dropping the Int16 conversion, I need to check that `numProdutosServicos` can hold an `int`. No new tests are needed beyond confirming that documents are still generated and saved as before.